In SetReadWriteReg_0x14_0x23, a single-use local holds a fixed factor of 1 for VB0_GetVal, along with a comment explaining it. It is part of wider clutter of throwaway temporaries in the UI code. The call should pass the constant directly, so the method is shorter to read and the displayed values stay the same.

At present the method declares a double named K2, sets it to 1, and uses it exactly once, as the second argument to converter.VB0_GetVal(data[6], K2). A comment sits above it to explain what K2 is. Nothing else in the method touches K2. Passing 1 inline gives the same value to the converter, so InputTextBox13 still shows the same "F6"-formatted result. The comment just above the VB0 line already says VB0 is the only field here whose conversion takes an extra factor, so the explanation still holds after K2 and its comment go.

One possible catch is the parameter type. The literal 1 is an int, while K2 was a double. If VB0_GetVal takes a double, the int widens implicitly and the result is the same. I should still check for an overload that takes an int, because that could pick a different path. A test should confirm that, for a handful of data[6] bytes, the text in InputTextBox13 matches what it was before.